In CharStatSlot, two methods use single-letter local names that make them harder to read and maintain. In SetStory the sprite picked for the youth, career or downfall stage is held in a variable called `s`. In SetWeaponDamage the equipped weapon is held in `i`, which reads like a loop counter. Anyone working on the character panel has to trace each use back to its assignment to know what these hold. Please give both locals descriptive names. Behaviour must stay exactly the same: same sprites, same strings, same damage values and same null handling.

SetStory starts with a local `s` set to null. A switch then fills it for the Youth, Career or Downfall stage by asking DelusionItemDatabase.ReturnSprite for the image DelusionBooks.GetStatImage picks for that stage and the character's story choice. At the end `s` goes to SetStoryValues along with the two story strings. In SetWeaponDamage, `i` holds whatever DelusionEquipment.ReturnWeaponFromSlot returns for the slot. It is checked for null, which is the unarmed case, then checked for an empty or "Null_Item" itemID. Finally it supplies the sprite and the stat value passed to CalculateFullWeaponDamage. None of this logic is wrong. The only trouble is that both names say nothing about what they hold, and `i` in particular looks like an index.

I'll rename `s` to `storySprite` and `i` to `weapon`. Those names describe what the variables are at their point of use. A reader seeing `weapon.item.itemID` or `storySprite` handed to SetStoryValues knows right away what is meant. I considered naming the sprite after the stage it comes from, but one variable serves all three switch branches, so a stage-neutral name fits better. For the weapon, `item` would clash visually with the `.item` field on ItemInstance, giving the awkward `item.item.itemID`. `weapon` avoids that clash and matches the method's purpose.

I also thought about taking the chance to tidy nearby code. The three case blocks repeat the same sprite lookup, and the `dam` local in SetWeaponDamage is abbreviated too. Folding the duplicated lookups into a helper would change the structure, and I want this to be a pure rename with no risk of altered behaviour. So I'll leave the case bodies, `dam` and `charBS` alone. `dam` is at least readable, and a wider cleanup can be its own piece of work.

Both variables are method locals, so nothing outside these two methods can refer to them. No other file needs to change, and serialized Unity data is unaffected because locals are never serialized. The one real risk is shadowing or a clash with a field of the same name on CharStatSlot. I still need to check that the class has no `storySprite` or `weapon` field or property that the new locals would hide. If one exists, the code would still compile, but a later edit could easily touch the wrong one. I also have to make sure every use is renamed, including the final SetStoryValues call and the CalculateFullWeaponDamage argument. A leftover `s` or `i` would either fail to compile or, worse, bind to some other identifier still in scope.

The edge cases stay as they are. If the game state is not CHARPANELS, or no case matches, `storySprite` stays null and SetStoryValues gets null just as it did before. The null-weapon branch and the "Null_Item" branch still run in the same order with the same conditions.

Since this is a rename, a test can only pin down that behaviour is unchanged. For each story stage, SetStory should return the same two strings and set the same sprite. SetWeaponDamage should show the unarmed state for a null weapon, the same handling for an empty or "Null_Item" itemID, and the same damage figure for a real weapon in slot 1 and in the other slot. A clean compile plus a quick look at the character panel in play mode should be enough to confirm it.